The command-line driver for the game can press keys, click objects and wait, but it cannot keep a finger on a button that acts only while pressed, such as honk or nitro. Scripts and tests therefore can't exercise those buttons. I also want a way to start the driver with the on-screen console enabled in the menus, chosen from the command line at launch.

Right now the command loop in Program handles a set of verbs such as key presses and "wait" (which turns seconds into frames by dividing by Step and rounding up). Click either goes through the object's button or sends OnMouseDown. Neither fits a HoldButton, whose behaviour lives in its onDown and onUp events with time in between. So I'm adding a "hold" command that takes a name and a number of seconds. It finds the active scene object with that name and its HoldButton, invokes onDown, runs the same rounded-up frame count that "wait" uses, invokes onUp, and then runs one more frame as Click does. The seconds are parsed with the invariant culture so that "0.5" works on any locale. If there aren't exactly two parts or the number doesn't parse, the command falls through to the unknown-command path. If no active object carries a HoldButton, the helper prints "no hold button on screen:" with the name and returns false.

Separately, Main sets MenuScenes.ConsoleInBuild when "--console" appears among the args, so the menu scenes can show the console. Tests should check that holding nitro for some seconds keeps it on for roughly that long and then releases it, and that an unknown name reports an error without throwing.